When I ask for the categories related to a master category, the service returns every category in the system, regardless of agreement. It should return only the other categories of the same collective agreement (convenio) as the master category, excluding the master category itself.

Right now, after the early return of an empty list, the method loads every Categoria through RepositoryFactory.GetAll and projects all of them to CategoriaDto. The variable is named categoriasConvenio, but nothing filters by agreement, so the caller gets the whole catalogue. The fix is to find the Convenio whose Categorias collection contains the master category's Id. Then I return that agreement's other categories, leaving out the master one.

I copy categoriaMaestra.Id into a local before the query so the LINQ provider gets a plain value and not a member chain on an entity. If no agreement contains the category, I return an empty list, the same as the early exit. If several agreements share the category, FirstOrDefault takes only one, and I should check that the data model rules that out. Tests should cover three things: only same-agreement categories come back, the master category is excluded, and an orphan category gives an empty result.